The ChannelViewModel method that stops logging on a background thread is named as if it merely starts a worker thread. Callers that stop or remove channels read misleadingly. The method needs a name that says it stops logging in the background, with behaviour unchanged.

StartWorkerThread, judging by its doc comment, unloads on a separate thread so the caller is not blocked, and returns null when the channel is not logging. The body branches on _isLogging. Nothing about it is a generic "start a worker": it ends logging. Call sites show the confusion. LoggerViewModel collects the returned threads from logging channels and joins them, ProjectView and LoggerPanelItem call it before RemoveChannel, and the error handler calls it through synchronizingObject.BeginInvoke or directly. At each of those places, "start a worker thread" hides that logging is being stopped. I am renaming it to StopLoggingInBackground rather than adding a wrapper, so only one name exists.

The signature, the null return and the body stay as they are. I update the two calls in the error handler in this class. I also update the callers in LoggerViewModel, ProjectView and LoggerPanelItem so the build stays clean. I still need to search for any other references, including reflection or bindings by string. The existing tests should keep passing. Worth asserting that a non-logging channel returns null and that a logging channel returns a thread that can be joined.